The equation class that reports AISC 358 Eq. 7.6-6 (the M_f moment built from M_pr, V_h and S_h) still uses the old shape of the AISC 360 nomenclature. It looks up display names through the nested group called `EquationNo`. That name suggests equation numbers, but the members are really symbols. The class also uses the old priority levels. The nomenclature and the priority scale are being reorganized across the AISC 341/358 equations. This class needs to use the reorganized nomenclature and the revised priority scale so it compiles and stays consistent with the sibling equations. Its report text must not change.

Right now the class builds the Eq. 7.6-6 report in two branches. The first branch includes a `TimesFactor` term and the second does not. Each branch fills the template with display names for M_f, M_pr, V_h and S_h. It gets them by calling `EquationNomenclatureAISC360.DisplayName` with members of the nested `EquationNo` group. After the names come the formatted values: M_pr as length-force, V_h as force, S_h as short length, and the result. The call ends with the label "AISC 358 Eq. 7.6-6" and `EQuationPriority.Normal`. The file also imports the AISC360._16 Commentary and Nomenclature namespaces.

The need comes from the nomenclature rework. The group of symbol identifiers is being renamed so it says what it holds. After that, `EquationNo` no longer describes these members and probably will not exist. The priority enum is moving to a revised scale, so the current `Normal` level has to map onto it. In this file the reference becomes `EquationNomenclatureAISC360.Symbol.*`. The member names stay the same: M_f, M_pr, V_h and S_h. Only the group name changes. The priority becomes `EQuationPriority.Medium`. That matches Eq. 7.6-5, which I am moving from `Normal` to `Medium` as well. Equations that were `VeryHigh`, such as 2.4.3-1 and 7.6-10, move to `High`.

I considered leaving an alias or an obsolete `EquationNo` forwarder so the old call sites keep compiling. I am not doing that. The same edit is needed across many sibling equation files anyway, and a shim would keep the misleading name alive. I am also dropping the two AISC360._16 `using` directives. I expect `EquationNomenclatureAISC360` to resolve through a namespace that is still imported, or through the enclosing namespace. I still need to check that the class and the `Symbol` group resolve correctly once those imports are gone.

Both branches have to change together. If I miss one, the file either will not compile or will report a different priority depending on whether `TimesFactor` applies. The order of the format arguments must stay exactly as it is, because the template placeholders bind by position. The unit `DataType`s and the "{2}[" / "]{2}" wrappers also stay unchanged. The same two-branch edit applies to the other AISC 358 equation classes in this namespace. I should also search for any remaining `EquationNo` or old priority names elsewhere.

A test should render Eq. 7.6-6 both with and without a times factor. It should confirm the display names for M_f, M_pr, V_h and S_h are identical to what they were, and that the values and result appear in the same positions. It should also assert that the priority passed with "AISC 358 Eq. 7.6-6" is `Medium` in both cases.